The local variable that holds the grafik configuration is called `config2`. It sits next to `config`, which holds the core time-tracking configuration, so readers can't tell which settings each one supplies. Give it a descriptive name so the working-time-fraction filter is easier to follow. Behaviour must not change.

The method builds a list of Pracownik. It sets up `config` from `session.TimeTrackingCoreConfig()`, and it builds a second object, `config2`, from `new TimeTrackinGrafikConfig(session)`. Further down, `config2.TypEtatu` drives the switch that filters by working-time fraction. Per the comment there, Zerowe keeps every fraction, Full keeps only 1/1, Reduced keeps everything else, and any unknown enum value throws. The numeric suffix says nothing about where `TypEtatu` comes from. A reader could easily confuse it with the core `config`.

I'm renaming it to `grafikConfig` to match the type it holds. I'm keeping `config` as it is, because touching more than needed would widen the change. The declaration and the switch are the two uses I know of, and I'll search the rest of the method to be sure there are no others. Since this is a pure rename, the existing behaviour tests for each TypEtatu case should still pass unchanged. There is no new logic for a test to cover.